The schedule controls call the format-style helpers that resolve a font, build background and text brushes, merge two styles and free their cached resources through short, unclear names. Other places use different names for the same operations. We want one consistent, readable vocabulary so the drawing code can be followed and maintained.

In this file, `OnFormatStyleChanged` resolves the day font through `val.bai(this.DayFont)`. The background brush for the header-extended rectangle comes from `e.a(rc)`, and `GetBrushForeColor` gets its text brush from `e.a(this.ForeColor)`. So one name `a` means two different things, told apart only by whether it receives a `Rectangle` or a `Color`. The appointment and owner-list drawing code has the same problem with `b(style)` for merging and `baj()` for releasing. The month calendar uses yet another set of names: `CombineWith`, `GetBrush`, `ReleaseBrushes`.

I am renaming these operations on `ScheduleFormatStyle` rather than adding aliases, because aliases would keep two vocabularies alive. The new names are `GetFont`, `GetBackgroundBrush`, `GetForeBrush`, `Intersect` and `DisposeResources`. Splitting the overloaded `a` into a background name and a fore name makes each call state its purpose. Every caller in the other schedule files has to move to the new names at the same time.

The month calendar's colour-argument calls (`GetBrush(this.ForeColor)`) still need a look, to confirm they bind to the intended brush overload. The parameterless `b()` check on the appointment style is left alone. Behaviour should not change at all, so a test should pin down that fonts, brushes and merged styles match what they produce today.